The local holding a TalviNiaAPI instance has inconsistent names: "vps" in the tab controller's search and "vplex" in the playlist resolver. Neither says what the object is, and readers trip over them. They should share one clear, consistent name, with search behaviour unchanged.

The search routine in the TelmeLin tab controller clears fullList, creates a TalviNiaAPI into a local called vps, and later calls vps.Search with the site name, type, keywords, start index, SearchPageSize and its out parameters. The Vimeo playlist resolver in VD.Core does the same with a local called vplex, both for the first call and for the follow-up page calls inside its loop. The names are unclear. They likely mislead anyone tracing how search requests are made, and the two call sites look unrelated even though they use the same client.

I'll rename both locals to api. That says what the object is, and the code already hints at it with TalviNiaAPI. Wrapping the client or making it a shared field would be a bigger change than a naming fix needs. The rename is local to each method, so every use must change in step, including the loop call in the resolver. Other files using the same pattern still need a look. Behaviour should not change, so the existing search and playlist paging tests should pass as they are. There is nothing new to assert.